Chip files define convert rules that derive some bits of the config word or page string from other bits. When a user changes a config item, selects a page item, or edits a page range in the UI, these derived bits are not recomputed. The word that gets written to the chip is then inconsistent. Editing any of these should keep the derived bits in step.

Today the class exposes ApplyConverts(ref string word) as an instance method that walks its own ConvertRules in list order. Each rule reads a "hexWord;decimalBit" source field and writes it to a target field. Nothing in the panel delegates calls it after an edit. The config-item delegate only calls SetValueToWord, and the page-item and range delegates only set CurrentString. Any rule-derived field therefore keeps a stale value. The config word lives in chip.ConfigInfo, which holds its own ConvertRules, so the config path has no PageOperationInfo instance to call through. I am moving the loop into a static overload that takes the rule list. The instance method then just forwards its own ConvertRules, and the config delegate can pass chip.ConfigInfo.ConvertRules. This avoids copying the bit-field logic. Each of the three delegates applies converts right after its own edit.

Rule order still matters, because a later rule reads bits that an earlier rule has already changed. The UI test should set values that make the rules fire. For the config word, it checks that the copy of word 1 bits 1..0 into word 3 bits 1..0 appears. For the page string, it checks that the negated end page shows up in bits 14..12. It should also check the resulting bytes in the loaded target data.